In the progress-plan cloud form, the handlers for uploading, downloading and deleting grade-shared and class-cloud files use misleading local names. The confirmation text passed to the popup is called `optionA`, though it is the question put to the user. The server folder read from inis.ini is called `ini`, so calls like `file_exist(ini + cloud_name)` look as if they build a path from a config file. A maintainer wants these locals renamed to say what they hold, with no change in behaviour, prompts or file handling, so the cloud code is easier to read and review.

Each cloud handler in this form follows the same pattern. It builds a prompt string from the semester label (`hakgi_name`), sometimes with the subject from `comboBox1`, and stores it in a local called `optionA`. It passes that string to `kjuclass.Form1` with "예", "아니오", "취소" buttons. After the user confirms, it reads the `server`/`gong_time` key from `.\inis.ini` into a local called `ini`. That value is then used as the remote directory in `down_file_fromweb`, `up_file_zip_from_webdup`, `del_file` and `load_filename_time_from_web`. It is also joined with `cloud_name` for the `file_exist` probes.

Neither name matches what the variable holds. `optionA` sounds like one choice among several, but it is the whole question text shown above the buttons. `ini` sounds like the ini file or a parsed section, but it is a server folder path. The comments already say "the server folder for grade-shared files is read from inis.ini", so a reader has to translate between the comment and the code. `ini + cloud_name` in particular reads like a malformed file path, not a remote location.

I'll rename `optionA` to `question` and `ini` to `server_dir` in every handler. That covers the single-subject download, the grade-shared bundle upload, download and delete, the teacher-class upload, download and delete, and `cloudform_open`. Changing only the declarations is not enough: every use has to follow, including the `file_exist` probes, the `del_file` calls and the argument to `load_filename_time_from_web`. All of these are method-local variables, so nothing outside their own handler refers to them.

I considered pulling the repeated `getIni(".\\inis.ini", "server", "gong_time")` call into a helper or a field. The comment says it is read on every call so that an edited inis.ini takes effect without a restart. A cached field would break that. A helper is possible but is a separate refactor, so I'll keep the inline reads and only rename. The prompt-building code is repetitive too, but sharing it is out of scope for a naming cleanup.

There are few edge cases. The new names must not clash with other locals in the same methods. `question` and `server_dir` are not used elsewhere in these handlers as far as the surrounding code shows, but I'll let the compiler confirm. The `string.Concat` form in the class-cloud delete prompt keeps its contents; only the target name changes. In the teacher-class delete handler, the stray `new ...form_webserver()` whose result is discarded stays as it is. Removing it could change behaviour if its constructor has side effects, and I haven't checked that.

The change is meant to have no effect, so a test should check that nothing moved. Each confirmation popup must show exactly the same Korean text as before. Each web call must receive the same server folder value from inis.ini, and `file_exist` must still probe server folder plus cloud name. Changing `gong_time` between two calls must still be picked up without a restart. A manual pass through upload, download and delete in both semesters, and for both grade-shared and class clouds, should give the same success and failure messages as today.